Building the list of test method ids for an organization is slow and heavy. For every requested short name (UXL100, AQF, AQT, VI, pH, Temp, Chemical), the lookup pulls the full OrganizationTestMethodMaster and OrganizationTestMethodVersions tables into the application, for every organization, and then filters and joins them in memory. These lookups should run as ordinary database queries, so that only the matching rows for the organization come back. The ids returned should stay the same, and the comments should state plainly how short names are matched and what ordering can be relied on.

Each block in this mapping checks whether testShortName contains a given name. If it does, it adds to newTestType every TestMethodId where an OrganizationTestMethodMaster row for the organization joins to a current OrganizationTestMethodVersions row with that exact ShortName. Both sources start with AsParallel(). Calling that on a DbSet turns it into a PLINQ ParallelQuery. From that point on, the Where and the Join are LINQ-to-Objects operators, not IQueryable ones. Nothing reaches SQL except a full scan of each table. Every row for every organization is materialized, and only then does PLINQ filter by OrganizationId, IsCurrent and ShortName and hash-join the two sides. All seven visible blocks do this again, so one call can read both tables many times over.

The fix is to remove AsParallel() from both sides of each join. Then Where and Join stay on IQueryable, and EF turns each block into a single SQL join with the organization, IsCurrent and ShortName filters in the WHERE clause. Only the matching ids come back over the wire. I am not adding parallelism of my own or caching the tables in memory. The work belongs in the database, and the DbContext is not thread-safe anyway, so any parallel scheme would need care that this code does not need. The (int) cast in the result selector should translate without trouble, but I will check the generated SQL to be sure.

This does change one thing: how short names are compared. In memory, ex.ShortName == "pH" was ordinal and case-sensitive. In SQL it follows the column's collation, which is probably case-insensitive. So a version stored as "PH" or "ph" would now match too. I am rewriting the UXL100 comment to say that short names are compared the way the database collation compares them, instead of claiming an exact, case-sensitive match. Whether a case-insensitive match is acceptable for this data still needs a look at the stored short names, in particular pH and Temp, since their mixed case suggests the case was meant.

The AQF comment about PLINQ ordering within and between blocks no longer applies. SQL without an ORDER BY does not promise any order either, so I am cutting that comment down to "Same pattern for AQF" instead of making a new ordering claim. The note that repeats are not removed still holds: the join still yields one id per matching master and version pair, and the blocks still append in sequence. The testShortName.Contains checks run on the client and do not change.

The "OT" block and anything after it fall outside the part I am editing. They probably follow the same AsParallel pattern and should get the same treatment for consistency, but that needs checking. I should also search the rest of the masters data layer for AsParallel() on DbSets, since the same pattern probably exists elsewhere.

A test should seed two organizations with overlapping TestMethodIds, plus current and non-current versions. It should check that only the requested organization's current ids come back for each short name, and that duplicates from several matching version rows are kept. It should compare the ids as a multiset, not an ordered list. If possible it should run against a provider with the real collation, so the case behaviour for names like pH is pinned down. The in-memory provider compares strings ordinally and would hide that difference.